The internal property that holds a formatted line's list of text blocks is called `BuildStream`, which says nothing about what it contains and confuses anyone reading the line-layout code. It should have a name that plainly says it is the line's formatted text blocks. The rename must not change layout behaviour.

Each formatted line keeps an internal `List<PdfFormattedTextBlock>` under the name `BuildStream`, and its doc comment already calls it the list of formatted text blocks. The name is unclear, and it makes the paragraph-building code in `PdfFormattedContent` hard to follow. There, the first and last blocks of a partial line supply `newline` and `textBlock`, and every block is copied into `paragraphLine.Blocks`. `PdfFormattedParagraph` also reads and appends to it when it joins a processed block onto the previous line if neither side has a blank at the boundary. I'm renaming the property to `TextBlocks`, which matches its documented meaning. It is internal, so no public API changes.

This is purely a rename, so every access has to move with it: the indexing by 0 and by `Count - 1`, the loop bound, and the `Add` calls in `PdfFormattedParagraph`. Anything else that touches the property still needs a search so the build passes. No logic changes, including the `EndsWith("\n")` check that is read before the trailing trim. The existing layout tests should give the same results; no new behaviour needs pinning down.